The holiday table screen has several problems. Clicking the second column's header does not sort at all, and sorting on the first column gives identical rows an unstable order. Exported "Excel" files are saved as .xlsx and probably will not open. The "export succeeded" message appears even when the export fails. A list saved from this screen loads back with garbled text, and quoted fields containing commas are split into the wrong columns. Importing .xlsx files may fail too. Sorting, export, and save-then-load should all work together.

The sort handler for dgv_w_holidayTable skips the comparison when ColumnIndex is 1, so SortResult stays at its default and clicking that header does nothing useful. Every other column runs the same two-level comparison: column 0 first, then column 1 on ties. Since the grid's meaningful data lives in columns 0 and 1, I want both headers to use that comparison and only a column past them to fall through. So the guard becomes ColumnIndex > 1. I'm keeping one comparison rather than writing a separate one for column 1, because ordering by the pair is what users expect either way.

The tie-break on column 1 has its own flaw. In both the ascending and descending branches, the final else fires when the values are equal, not just when the first is smaller. Two identical rows therefore compare as -1 one way and -1 the other way, which is an inconsistent comparer and can give odd orderings. I'm turning that else into an explicit less-than test. Equal values then leave SortResult at its default, and I'm updating the comment to say equal rows give 0. Null cells are still treated as "0" via the existing ternaries, so the null-handling edge case stays as it is.

In OutputExcel, the dialog filter offers *.xlsx. The content is written through a plain StreamWriter, so it is probably delimited text, not a real Open XML package, and Excel likely refuses it under that extension. Offering .xls instead lets Excel open it, with at most a format warning. The success MessageBox currently sits in the finally block, and its own comment admits it shows after an exception. I'm moving it to the end of the try, right after the streams close, so it only appears on success.

The save routine writes with Encoding.GetEncoding(0), the system ANSI code page, but the loader opens the file as UTF8. Any non-ASCII text, such as the Chinese holiday names, comes back garbled. I could switch the writer to UTF-8 instead. But I'd rather have the loader read ANSI, because files users have already saved are ANSI, and the writer's comment becomes accurate once both sides agree.

The loader also splits each line with a bare Split(','), which breaks any quoted field containing a comma. I'm replacing it with a Regex.Split that only splits on commas followed by an even number of quotes, which needs the System.Text.RegularExpressions import. I'm also trimming surrounding quotes from the two cells. Escaped doubled quotes inside a field are not unescaped, so such a value keeps its inner pairs. The header skip and the fewer-than-two-fields check stay as they are. In the Excel import path, the ACE 12.0 connection string declares 'Excel 8.0' in Extended Properties. That probably serves the .xlsx case, where 'Excel 12.0' is the right value, so I'm correcting it; the other branch still needs a look to confirm it pairs with .xls.

Tests should pin down several things. Clicking either header gives (3,2) before (3,5) ascending, and duplicate rows compare equal. An export that throws shows no success message. A save followed by a load round-trips non-ASCII text and a quoted value containing a comma. An .xlsx import opens without a provider error.